The private helper classes inside FormService have opaque names such as cjt, cju, cjv, cjx and cjp, with members like atms, atmt, atmv, atna and atnc. Reading the event-dispatch and save paths means keeping a mental map of what each short name does: which entry passes saving true or false, which one checks for a terminal hook statement, which one filters unsupported field options. Please give these classes, fields and methods descriptive names that say what they do, with no change in behaviour, so the form save and event code can be reviewed and maintained without guesswork.

The nested classes of FormService carry state for closures and callbacks, but their names say nothing. One holds a PascalHostCallSite and a SourceHostCallbacks and answers whether the event plan has exactly one hook and the site is the terminal host statement of that hook. A second holds a PascalExecutionContext and forwards a host call through DispatchHostAsync with the host cast to InvoiceFormPascalHost and saving set to true. A third repeats the terminal-site check for the save path. The largest, cjx, is the save transaction. It holds the FormService, the module, the plan and the materialized invoice, plus a predicate that selects options that are not Supported and not blocked by BlockedNativeOption. The event-run class cjp is referenced from several files as the owner of SourceHostCallbacks and as the parent of an action matcher.

I name each class by its role: TerminalSiteCheck, SaveHostDispatch, SaveTerminalSiteCheck, SaveTransaction and PreparedEventRun. Every field that holds a SourceHostCallbacks becomes callbacks. The check methods become IsTerminalHookSite, the save forwarder becomes DispatchAsync, and the two session entries on SourceHostCallbacks become DispatchSessionAsync and DispatchSessionAsync2. The summary comment already says that both session entries pass the session context and the invoice host with saving false. I keep the bodies exactly as they are, so every hook-count comparison, every cast and every true or false argument stays the same.

One detail in SaveTransaction needs care. Another partial file of that class declares a private property service that only returns the atna field. Once the field itself is named service, that alias would clash with it, so I delete the property. Code that read service then reads the field directly, with the same result. The predicate field becomes isUnsupportedOption and the method becomes IsUnsupportedOption. These names differ only by case, which C# allows, and the field is probably assigned a delegate to that method somewhere, so I need to check that the assignment still refers to the right member.

Because these are renames across partial classes, every place that builds these closure objects or reads their fields has to change with them. That covers the SourceHostCallbacks.owner field type, the parent field of the action matcher, and the other partial declarations of cjp and cjx. There are probably also construction sites that assign site, state and the callbacks fields and pass these methods as delegates, so I will search the whole project for each old identifier rather than trust the compiler alone where reflection or string names could be involved.

No behaviour should change, so tests should confirm that outcomes stay the same. A save still runs with saving true through the invoice host. The session entries still pass false. The terminal-hook check returns true only when the plan has exactly one hook and the site is that hook's terminal statement. The unsupported-option filter still excludes both supported and blocked options. Existing event and save tests passing unchanged, together with a clean build, is the main evidence.